When a test class's program crashes or hangs partway, which Mono and libgdiplus do now and then, the runner starts the whole class again from its first test. Tests that already passed or failed run again, which wastes time and gives the hang more chances to come back. If the class never finishes in its eight tries, everything it did is lost and it counts as one failure. I want a retry to run only the tests that have not yet given a result, and I want results from earlier tries to be kept in the totals. The whole-suite run should then get through a flaky class.

Today RunEachClass starts a child mono process for each test class and reads its output. It keeps only the final "N passed, N failed" line and adds those numbers to its totals. If that line never appears, because the child crashed or was killed after 120 seconds, the class is run again from the start, up to eight attempts. If no attempt finishes, the class counts as one failure. The per-test lines the child prints along the way are echoed to the console but otherwise ignored. So the tests that ran before a hang count for nothing, and every retry has to get through them again before it reaches the part that hangs.

The fix has two parts. The child needs a way to be told which tests to leave out. The parent needs to track results test by test instead of relying on the summary. For the child, I'll take every argument after the class name as a test method name and set Runner.TestCaseFilter so it rejects those methods, using t.TestMethod.Method.Name. Method names match \w, so they can go on the command line separated by spaces with no quoting. On the first attempt the list is empty, and the trailing space this leaves on the command line does no harm.

In the parent I'll match each output line against a PASS or FAIL prefix followed by Tests.Class.Method. For every match I add the method name to a Done list and bump Passed or Failed at once. The summary line then only sets a Finished flag, and its numbers are ignored. This matters because a retried child reports only the tests it ran, so adding its summary would undercount. I still need to check that the OnTestPassed and OnTestFailed handlers print exactly "PASS " or "FAIL " followed by the display name. If they don't, no test would be recorded, and every retry would rerun everything.

A failed test goes into Done as well. A failure is a real result, and rerunning it would only count it twice. A test that itself hangs never gets into Done, so every attempt reaches it again. After eight attempts the class adds one failure on top of whatever partial results it did record, and I think that is a fair account. Theories could be a problem. A Theory's display name carries its arguments, but the regex stops at the method name, and the filter works on method name alone. Once one case of a theory gives a result, its other cases would be skipped on a retry. The class selection looks for FactAttribute, which Theory inherits from, so any theories in the suite probably need a look.

Passed, Failed and Done are updated from the OutputDataReceived callback, which runs on another thread. They are read only after Child.WaitForExit() returns for the second time, and that call waits until the redirected output has been fully read. So the list is complete before the next attempt builds its arguments. The comments at the top of the file and above RunEachClass need to say that extra arguments name tests to skip and that retries only run the tests that have no result yet.

To test this, I'd first run the program with a class name and one of its method names. That method should be missing from the output, and the summary should count one test fewer. Then I'd make a child hang or exit partway through a class. The next attempt should start with the tests that had not reported, and the final totals should include results from both attempts, with none counted twice.